When a stored place is copied and pasted under another place, saving should add the pasted subtree as new database rows and leave the source place where it was. Today the pasted nodes keep the source ids, so saving can touch the original rows instead of creating a copy.

AfterPaste only calls GetHashesByField. The nodes that LoadFromXML rebuilds carry the id of the object they were copied from. For a stored source, the save therefore treats each pasted node as the original row. It probably updates or moves that row instead of inserting a new one. I'll walk every NodeConfig held in Branches with Utils.Navigator.ReqursiveLoop and call ClearID on each node where IsStored is true, so that every node in the subtree saves as new. I do this once, after the paste, rather than inside LoadFromXML, because the hash wiring in GetHashesByField still runs afterwards.

There is a related filter problem. Hashes are registered only when they are greater than zero, both for Branches and for SearchByHash fields. A hash code can be negative, and such an object would silently fail to register. The check should be "not zero" in both places.

The test should copy a stored place that has a child, paste it under another place and save. After reconnecting, the copy should sit under the target with a different id. The original should still be under Places. The copy's TypePlace and Connects should be resolved.